The test base class offers no shared way to build the common fixtures. Each test builds its own dialog manager (with dialog text, audio source and nine type clips) and its own player (a Movement with a Rigidbody2D) by hand. These copies already repeat inside the dialog tests, and new scene and helper tests need the same objects. The two fixtures should be built one way in one place, so that every test class gets identical setup and a change to it happens once.

Right now DialogTests has a Manager helper that creates a "DialogManager" GameObject with a DialogManagerEvent, gives it a Text made through Make, adds an AudioSource as _audio, and sets _typeAudio to Clips(9). It then adds an EventManager if withEvents is true. The player is built inline at least three times as new GameObject("Player") with AddComponent<Movement> and an added Rigidbody2D. In one of those places it is a single chained expression whose result is thrown away. The new scene tests need both objects as well: a walking player and a dialog manager for the visitors.

I'll move the two constructions into the abstract World base class as protected static helpers next to Make and Clips. The player helper returns the Movement, and the dialog helper returns the configured DialogManagerEvent. In DialogTests, Manager keeps its withEvents behaviour and its field assignments and calls the base helper for the manager part. Each inline player construction becomes a call to the helper. The ingame DialogManagerIngame setup stays inline because it is a different component type. World needs the UnityEngine.UI import for Text.

The helpers have to match the old setup exactly: same names, same components, nine clips. That way the dialog assertions that depend on type sounds, and any lookups by the "Player" name, behave as before. The existing dialog tests serve as the check that nothing shifted, and the new SceneTests exercise the helpers from a second class.